PartsEntity no longer builds against the current shared APIs. Application.PropertyInfos.FindSameIDs no longer returns a System.Collections.Specialized.StringCollection, and aggregate data no longer exposes a set_PartsInformation setter method. The parts code needs to compile again and keep matching same-ID keys and recording part information for aggregation as it does now.

In two places PartsEntity stores the result of Application.PropertyInfos.FindSameIDs in a variable declared as StringCollection, checks it for null, and then iterates it as strings. Elsewhere the StringCollection alias now points at ValleLia.Tools.StringCollection rather than the System.Collections.Specialized one, so that declaration probably no longer matches what FindSameIDs returns. I'll switch both declarations to var. That keeps the null check and the foreach over sameID strings exactly as they are, whatever concrete collection comes back, and it avoids pinning the code to either alias. The other option is to spell out the fully qualified type, but that breaks again if the return type moves.

The aggregation step calls aggregateData.set_PartsInformation(name, …). That accessor-style call should become an indexer assignment, aggregateData[name] = GetPropertyText(text), in the same way the zone code switches from set_ZoneProperty to an indexer. The behaviour should not change: names that share an ID are still collected, and each named property text is still written to the aggregate. A test should check that FindSameIDs matches still extend the key set and that the aggregated values stay the same under each property name.